The bullet-cam behaviour works, but its private fields have names that don't say what they hold. "boolet" is the projectile it finds, "bc" is the spawned camera, and "timeb" is the time since the last spawn. That makes the spawn gating in Update hard to follow for anyone reading or changing it. I want these names to describe their purpose, with the header comment kept in step. Runtime behaviour must stay exactly the same: when the camera spawns, the one-second spacing, the slow-motion settings, and the spawned flag.

Right now BuletSearcher keeps three private fields with unclear names. Update looks up a BallisticProjectile with FindObjectOfType and stores it in "boolet", then copies its gameObject into "bullet". It casts a ray along the bullet's forward direction up to 2000 units, but only when "spawned" is false and "timeb" is at least 1. On a hit it drops the time scale, sets fixedDeltaTime from the headset refresh rate, instantiates the camera prefab into "bc", parents it to the bullet and resets "timeb" to zero. Later in the method, "spawned" is set from whether "bc" is null. The logic is clear enough, but "boolet" next to "bullet", a bare "bc" and "timeb" make it easy to confuse which object is which and what the timer measures.

The fix is a pure rename of private state. "boolet" becomes "projectile", since it is the component rather than the GameObject. "bc" becomes "bulletCam". "timeb" becomes "timeSinceSpawn", which matches how it is used: it counts up by deltaTime and resets to zero on spawn. I'm also updating the file's header comment, which mentions timeb by name. I'm leaving "bullet" alone because it already reads correctly as the GameObject.

I'm deliberately not touching "booletcam". It is public, so Unity serializes it, and the prefab reference is probably assigned in a scene or prefab. Renaming it would likely drop that assignment unless I added FormerlySerializedAs, which is more than this cleanup needs. "mask" is public for the same reason and stays as it is. The private fields aren't serialized, so renaming them carries no such risk. Since they are private, nothing outside the class should refer to them, but a quick search of the project is still worth doing.

No behaviour should change. The non-short-circuit "&" in the condition stays, as do the Mathf.Clamp call, the initial timer value of 1 and the null checks. A test, or a quick in-game check, should confirm that a camera still spawns on a Geo_Head hit, that time still slows, that no second camera appears while one exists, and that spawns stay at least one second apart. The prefab reference should also remain assigned in the inspector.